The dense LU routine and several shared helpers have opaque names such as jub, dmz, bly, kct and khl. Call sites across the solvers cannot be read without tracing each helper. Give the routine and these helpers descriptive names that say what they do, keeping behaviour unchanged, so the numerical code is easier to follow and review.

In JacobianUpdater, the public routine jub does an LU factorisation with partial pivoting. Its doc comment says that info comes back as 0, minus the position of a bad argument, or the first column with a zero U(i, i). Inside it, pivotSelector.dmz finds the row with the largest absolute value in a column, and intSequencer.bly swaps two strided vectors. The same helpers appear in CoreSolver, Dispatcher, SylvesterSolver, PivotedQrFactorizer and others. Elsewhere, linearStepper.kct applies row interchanges and clock.khl computes a Euclidean norm. None of these names tells a reader what the call does.

I'll rename jub to FactorizeLU, dmz to IndexOfMaxAbs, bly to SwapVectors, kct to SwapRows and khl to EuclideanNorm. I'll also rename CoreSolver's nvc to FactorBandBlocked. Arguments, offsets and strides stay exactly as they are. The helper declarations must change too, and so must every caller, including any callers of jub, which I still need to search for. This is a pure rename, so the existing factorisation and solver tests should pass without change. If any reflection-based or external callers rely on the old names, they would need a look.